When a new game starts, the tip panel reopens at full scale, but the button for reopening the tip can stay visible if the player closed the tip in an earlier game. Each game should start with the tip open and that reopen button hidden, so the interface is consistent.

ShowGameCommon already resets the progress fill, reloads the tip text from global.Global.PlayerInfo.unowtaskprompt, and sets obj_Tip's RectTransform localScale back to one so the tip is open at the start of each game. It leaves btn_ShowTip alone, though. That button probably becomes active when the tip is closed. So after a close in an earlier game, the next game shows the open tip and the stale reopen button together. The fix is to deactivate btn_ShowTip's gameObject alongside the scale reset, and to update the summary comment to say so.

This belongs in ShowGameCommon because it is the per-game reset point. Resetting elsewhere would spread the tip state across the code. I still need to check that btn_ShowTip is assigned in every scene that uses GameCommon, or this call will throw. I also need to confirm that the close handler is what turns the button back on.

A test should close the tip, start a new game, and check two things: the tip is at scale one and btn_ShowTip is inactive.